The dialog and GUI scripts are hard to read. Many lines cast `this` to `Component` just to reach `gameObject` or `audio`, and every Rect argument carries an explicit `(float)` cast on an integer expression. This noise hides the layout logic and makes the code tiresome to maintain. We want these files tidied into plain, idiomatic Unity C#, with no change in behaviour.

In AbortMissionDialog3, `Start` fetches `State3` through `((Component)this).gameObject`. `OnGUI` builds its centered group rect and box with `(float)` wrapped around each integer expression, such as `Screen.width / 2 - GROUP_WIDTH / 2` and `GROUP_WIDTH`, and it does the same for the two underscore labels at `10 + 20` and `110 + 26`. A MonoBehaviour already inherits `gameObject`, so the cast to Component does nothing. Rect's constructor takes floats, and C# converts int to float implicitly, so the casts are also redundant. Dropping both kinds of noise gives the same values. The casts sit outside the integer arithmetic, so the integer division still happens first either way, and the centering result does not shift.

I am applying the same cleanup in the sibling scripts: AbortMissionDialog7, GameOver3, AudioPlayer2 and AudioPlayer3. There the same pattern shows up as `((Component)this).audio`, `((MonoBehaviour)this).StartCoroutine_Auto`, and an `(object)` cast on `Resources.Load`. In AbortMissionDialog7 I keep the `checked(...)` wrappers and only drop the float casts. Everything else stays as it is, including the `Enum.Equals` key checks and the `RuntimeServices` calls, so the edit remains a readability pass. There is no logic to test. The check that matters is that the project compiles and that the dialogs still draw in the same places, which should hold because the float values are identical.